Loading the saved graphics settings always reports "not loaded", even when the settings file was read. Callers cannot tell a real load from a fresh default. A malformed settings file also leaves the file open, which can block later saves. Both should be fixed.

Today the method opens the settings file with File.Open, deserializes a GFXCONFIG into globalClass.gfxconfig, and then closes the stream. Nothing ever sets loaded, and the comment admits it returns false either way. Worse, if Deserialize throws on a corrupt or outdated file, the Close call is skipped. The FileStream stays open until finalization, so a later attempt to rewrite the same file can probably fail.

I'll set loaded to true right after a successful deserialize and move the Close into a finally. A using block would do the same. The try/finally keeps the existing variable and shape. I'm deliberately not catching the exception: a bad file should still surface to the caller, only without holding the handle. When the file is missing, the existing path calls SaveConfig and still returns loaded, which is probably initialized false. Callers have only ever seen false, so I should check whether any of them now behave differently on true. Tests should pin three things. An existing valid file returns true. A missing file returns false. A malformed file throws, and afterwards the file can be reopened or deleted.